Replacing a collection-valued property such as ImplementationConfigClasses, MultiplicityConfigClasses or ValueConfigClasses through the generic property-setting method reports false even when the items are applied. Scalar properties report true. Callers need a true result for every successful replace so they can tell success from an unhandled property.

In the property-setting switch, the scalar cases return true directly. The collection cases work differently: they add the incoming items to the collection (for example this.ImplementationConfigClasses.Add(item)) and then break. That break leaves the switch and lands on the method's final return, which the existing comment says reports false. So a collection replace that worked looks the same to the caller as a property name that nothing handled. The bug comes from that control flow, not from the item handling, so I only need each collection case to return true itself once its items are added.

I'm not changing the final return, because it still has to mean "not handled" for unknown property names. The fix covers four cases: the first collection case above EcucCond, plus ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses. The comment saying a successful collection replace reports false will be wrong afterwards and should be reworded or dropped. A test should replace each collection property, check that the call returns true and that the collection holds the new items, and check that an unknown property name still returns false.